The board description reports a spurious colour on some placed objects. A piece of loose equipment dragged onto the board is described as "colour grey" even though nothing in game code tinted it. Only genuine tints should be reported, so the description reflects real game state.

Placed currently describes any placed object and appends a Tint whenever basecolor is set. It compares the icon's SpriteRenderer colour with basecolor. The comment says basecolor is taken in Start. So for equipment, the grey the icon ends up with after a drag differs from whatever basecolor holds. That difference is probably a normal visual state, not a colour that game code set deliberately, yet it surfaces as "colour grey".

The fix is to report the tint only for runics. A runic's basecolor from its Start really is its usual colour. I keep the guard that skips the tint while basecolor is still default, before Start has run. I could try to make equipment's basecolor meaningful instead, but that would need a look at how equipment colours its icon. The comment above Tint also needs to name runics rather than placed objects. The board test should assert that dragged equipment is described with no colour.